The Em8000 sequence track has three attack speed ratios (sign, dash, attack), and 0 means "leave this motion's speed alone". Callers have no simple way to ask whether a track changes a given speed. I want that query on the track so the "0 means unchanged" rule lives in one place.

Em8000Track exposes three public floats: AttackSignSpeedRatio, AttackDashSpeedRatio and AttackSpeedRatio. The convention is that a ratio of 0 means the track does not change that motion speed. Any code that applies these ratios probably repeats its own zero check. That is easy to get inconsistent, for example by testing greater than zero in one place and not equal to zero in another. I am adding three read-only boolean properties, isChangeAttackSignSpeed, isChangeAttackDashSpeed and isChangeAttackSpeed. Each returns whether its ratio is not equal to 0.0f.

I am using computed getters rather than extra serialized bool fields. That way there is no second value to keep in sync with the float, and nothing new shows up in track data. The check is an exact float comparison with zero. Negative values count as "changes speed", which matches the plain not-zero meaning; whether negatives are valid input is worth a look. The callers elsewhere need to switch to these properties. A test should check that 0 reads false and that small positive and negative values read true, for each of the three.